Remove redundant casts from the dialog prompt code and related scripts, such as casting an already-string list element to string or an int result of IndexOf to int. They clutter the code and hint at obsolete untyped collections. Behaviour must stay exactly the same.

The length lookup in DialogPrompt reads each entry of bk.lines with a (string) cast. That cast only made sense if lines was an untyped collection. The character filter also wraps DEFAULT_ALLOWED_SYMBOLS.IndexOf(c) in an (int) cast, though IndexOf on a string already returns int. Both casts are no-ops that make readers wonder what type is really involved. The same pattern appears elsewhere, for example a (string) cast on strScript in MItem.OnAcquire, which GetString already returns as a string. So I am sweeping these out across files rather than fixing one spot.

The only real risk is the bk.lines cast. It compiles cleanly only if lines is a typed string list, probably List<string>. I still need to check that declaration, because removing the cast from an ArrayList would break the build. No logic changes: the "length:" parsing, the maxLength check, and the allowed-character filter keep their conditions. Existing tests of length parsing and character filtering should pass unchanged.